The two social boost comparers in SocialBoostsViewModel, the one that sorts by boost type and the one that sorts by boost item, hold their parsed sort positions in locals named val1 and val2. Those names say nothing about which boost each value belongs to, so anyone checking the direction of the comparison, or the rarity tie-break, has to trace back to the Enum.Parse calls. Please give these locals names that tie each one to its boost. Sort order, tie-breaking and error behaviour must stay exactly as they are, because this is a readability cleanup only.

Both comparison routines take the socialboostType string of each boost and split it at the first "_". The type comparer parses the part before it as a typeSortOrderOfSorting value. The item comparer parses the part after it as an itemSortOrderOfSorting value. Each casts the result to int and stores it in val1 or val2. The first return value is 1 when the first boost's position is greater. When the positions are equal, the result is y.Data.rarity.CompareTo(x.Data.rarity), so the higher rarity comes first. The last branch is not fully visible, but it presumably handles the smaller case. The logic is sound. The trouble is that val1 and val2 hide which value belongs to x and which to y, and that matters most in the tie-break, where x and y deliberately swap roles.

I will rename the locals to xOrder and yOrder in both methods. The new names tie each value to its parameter and say that the value is a sort position. I am not restructuring anything. Pulling the parsing into a helper, or replacing the branches with xOrder.CompareTo(yOrder), would be tempting, but the task is a readability change and I want behaviour to stay exactly the same. The exceptions must also stay the same: Enum.Parse throws on an unknown prefix or suffix, and in the type comparer Substring fails when there is no "_" at all. The existing comments already describe those constraints, and they remain accurate.

Each rename is confined to its own method body, where the names are used in the declarations, the greater-than check and the equality check. I need to confirm that the final else branch of each method does not also use val1 or val2. Since both names are locals, nothing outside these two methods refers to them. The uneven indentation in the item comparer, where tabs and spaces are mixed, can stay as it is, which keeps the change small.

Tests should pin down the current ordering so that any later refactor is held to it. Two boosts with different type prefixes should sort by their enum position. Two boosts with the same prefix but different rarities should put the higher rarity first. The same two cases should be covered for the item suffix, for example "XP_crop". Unknown names, and missing underscores in the type comparer, should still throw.